Option rows in menus misbehave. If entries are added in more than one call, one arrow press skips several options. If the selected last option is removed, the next lookup can fail. Each press should move exactly one option, and removal should leave a valid choice.

In MenuEntryMultiSelectAI, AddEntry subscribes left_Selected and right_Selected every time it runs. After two AddEntry calls, each arrow press fires the handler twice and moves two options. RemoveEntry only calls options.Remove, so currentEntry can end up at or past options.Count and the next lookup throws. The fix is to subscribe the handlers once, in the constructor, which keeps AddEntry free to be called any number of times. I could instead guard against subscribing twice inside AddEntry, but the constructor is where one-time wiring belongs. In RemoveEntry, if currentEntry is no longer below options.Count, I reset it to 0 so the choice wraps to the first option. MenuEntryMultiSelect probably shares both faults and needs the same treatment, but I still need to check it.

The test should build each row with two AddEntry calls and check that one Right press selects the second option. For the AI row, Left should then return to the first. After selecting index 2 with SetDefaultEntry and removing that entry, the selection should read back as the first option.